Fetching the journal lines linked to a bank feed account's approved transactions currently fails with a not-implemented error. Callers need each link for the filter's account and dates returned with its journal line attached, so the approved matches can be read back.

Right now GetBankFeedJournalLines throws NotImplementedException, so anything asking for the journal lines behind an account's approved bank transactions fails. MatchTransactionRepository already gives me what I need. GetBankTransactionLines selects the filter account's transactions in a given status and, where the filter has dates, within them. So I ask it for the Approved lines and collect their BankFeedTransactionId values into a set. Then I fetch the BankFeedJournalLineEntity links whose BankFeedTransactionId is in that set. I reuse the repository's GetMatchedJournalLines instead of filtering journal lines a second time here, so both places load them the same way.

Each link's JournalLine then gets filled from a dictionary keyed by Id. If a link's JournalLineId does not resolve, it gets null rather than throwing. A test should pin down several things: only approved transactions for the filter account and dates come back, lines in other statuses or accounts are excluded, and each link carries the matching journal line.